The device model's parameter fields are declared but never constructed, so they stay null. Dependency rules such as the Bluetooth enable rule look these parameters up by name, so they fail at runtime. Several parameters are also declared again in more than one piece of the container. I want each parameter declared exactly once and built with its attribute set when the container is created. Then name-based dependencies and refreshes resolve to real data objects.

In this file, Tag, UpDownloadDatasetParameter, Dev_UTCTime_1 and MDI_ModuleAvailable_3 are plain field declarations with no initializer. Nothing shown here builds them, so any rule or refresh that reaches them by name gets null. Button_SetSystemDateTimeUTC_Method writes Dev_UTCTime_1, and BLC_EnableBluetooth_1_GlobalDep reads MDI_ModuleAvailable_3 as an argument. This file also redeclares STD_UserLevel_1, STD_LockingState_1 and STD_AccessCode_1. Another part of DatasetParameterContainer declares STD_UserLevel_1 and STD_AccessCode_1 too, and a third part repeats MDI_ModuleAvailable_3, STD_LockingState_1 and LocalUserLevel. If these pieces are parts of one partial class, the duplicate fields collide.

I give each field an inline initializer that passes its matching static *_Attrs object to the typed EDD constructor. That way the container is fully built the moment it exists, with no separate wiring step that can miss one. I keep MDI_ModuleAvailable_3 here and drop the three STD_ fields. STD_UserLevel_1 and STD_AccessCode_1 stay, initialized, in another partial. Each *_Attrs member still has to exist with the exact name used. I still need to confirm where STD_LockingState_1, LocalUserLevel and the software option overviews end up declared, because both Bluetooth and language rules name the locking state. A test should build the container, check that every named field is non-null, and check that resolving each dependency string, such as "STD_LockingState_1", finds the object.